The option button's CanvasGroup is a serialized field that has to be wired by hand in the inspector. If it is left empty, showing or hiding the button breaks. The button should always find its own CanvasGroup so it hides and shows reliably without manual setup.

Today OptionButtonManager holds a serialized `_canvasGroup` that someone must assign in the inspector. The class comment says hiding goes through the CanvasGroup so the object stays active. That means every show/hide path depends on this reference. If it is unassigned, or points at a CanvasGroup on some other object, the button either throws or fades the wrong thing. The CanvasGroup is meant to sit on the button's own object, so the reference should not be hand-wired at all.

I'll add `[RequireComponent(typeof(CanvasGroup))]` so the component is guaranteed. I'll make the field private and non-serialized, and fetch it with GetComponent in Awake. I considered keeping the serialized field with a GetComponent fallback, but that leaves two sources of truth. One thing to check: SingletonMonoBehaviour may define its own Awake for instance registration. If so, this new Awake probably hides it, and it has to call or override the base instead. Existing prefabs that used a CanvasGroup on a different object need a look. A test should confirm the button hides on screens not in `_shownScreens`, shows on listed ones, and stays active throughout.